When a Z-axis move fails during the load-cell test, the step does not notice. The error disappears, and the step either waits forever for the stage to come down or reports success. A failed move should end the step with that error, once the stage has been homed. That way operators see the real failure and the fixture is left in a safe position.

Right now LoopZAxisDownAndUp calls MoveZAxis, which is an async void method, without awaiting it. The Task that Task.Run returns therefore completes almost at once, and any exception thrown inside the move loop goes to the synchronization context instead of to the step. After chart.ShowDialog, the step sets _testStatus to Cancelled and then spins until the chart is closed and _stageDown is true. If a move threw before the stage came down, _stageDown may never become true, so the step probably hangs. If it does get past that wait, nothing reports the fault.

I'll change MoveZAxis to return a Task, await it in LoopZAxisDownAndUp, and keep the Task.Run result as motion. The wait loop then also exits when motion is faulted. Since && binds tighter than ||, it still always waits for the chart to close. After homing and awaiting the monitor, I rethrow by awaiting motion, but only when it has faulted. A healthy loop may still be in its closing pause, and the step should not block on that.

A test should make a Z move throw and check two things: that the step ends with that exception, and that the homing request was still sent first.